When an object dictionary file fails to open, parsing carries on instead of reporting failure. A worksheet with no profile ranges can break the profile search. When several worksheets match, a later one overwrites the table from the first. Failures should be reported, and results should be predictable.

In the method that takes `odFile`, the file is reopened when the path differs from `OdFile` or `_Workbook` is null. The result of `Open` is ignored, so a failed open falls through to parsing. That parsing then works on whatever `_Workbook` still holds, or on nothing. Since `Open` returns a bool, I fold it into the same condition and return null when it fails. Callers already have to handle a null result, but I still need to check that they do. The reparse path for a null or empty `odFile` stays unchanged.

In the profile search, `GetProfileRanges(ws)` can probably return null for a sheet with no ranges. `profiles.Count` would then throw, so the loop condition checks for null first. That skips the sheet instead of aborting the whole search.

In the worksheet copy loop, every matching sheet writes into `od`, so the last match wins. I break after the first one so that the first listed sheet defines the result.

Tests should cover an unopenable path returning null, a sheet without profile ranges, and two matching sheets where the first sheet's data must be kept.